RuleTests copies the program start-up from JobTests by hand. It leaves out the step that resets a frozen state left over from a failed test, and it reads list items its own way. The rule tests should start the program exactly as the job tests do and share their helpers, so the two setups cannot drift apart.

Today the RuleTests constructor calls Connect, creates a frmMain and shows it. JobTests does the same but also sets FreezeEvents to False after Connect, so a freeze test that failed earlier does not carry into the next one. RuleTests skips that reset. Its header comment even says it starts "as in JobTests", but it is a hand copy that has already drifted. It also reads lstValues through Items.Cast(Of String), while JobTests has an Items helper that calls ToString on each entry. I would rather not copy the reset and the helper once more. I'll move the constructor, the frm field and the Items, LastLine and Fire helpers into a MustInherit base class. The field and helpers become Protected, and JobTests and RuleTests both inherit it.

Once the base class exists, RuleTests drops its own constructor and field and uses Items(frm.lstValues) in the value-list assertion. The header comment loses its pointer to JobTests, since the shared start now lives in the base class. The existing assertions should still pass unchanged. The main thing to confirm is that the listed values still read "0: Off" and "40: On" through the shared helper. Other test classes that might copy the same setup still need a look.